When a script mixes data fields with other field kinds, the References list in the script parts tree comes out interleaved instead of grouped. Data fields should come first, then each other kind under a single heading, so copied listings are stable and readable.

The comparison in ScriptField only orders by kind when neither field is Orientation.Data. If either one is a data field, it falls through to the prefix-text comparison. So MT01 and RT01 sort among LF01 and PI01 by text, and the kinds interleave. The fix is to compare by kind whenever the kinds differ, and to use the prefix text only within one kind.

I can't keep the subtraction. Data is the high bit, so as an int it is negative, and subtracting it from a large flag value can overflow and flip the sign. A plain less-than comparison that returns -1 or 1 avoids that. It also puts Data first, which matches the tree's headings. The test should use a script mixing MT01, RT01, PI01 and LF01, run the check, copy the parts, and expect Data Field, then Input Parameter, then Local Temporary.